The final conversion pass is very hard to read and maintain. Almost every helper it calls, whether a text utility, a comment handler, a keyword constant, an option group or the cancel and trace flags, has an opaque, numbered name with no meaning. Nobody can tell what a step does without tracing into each callee. I want the pass and the code it depends on to use names that say what each piece does, so the code can be reviewed and changed safely. The converted output must stay exactly the same for every input.

`FinalPass` walks the code line by line and applies the last round of rewrites toward Python. It first checks for cancellation and returns an empty string if cancellation was requested. It turns `//` comments into `#`. It enforces the line limit on non-comment lines longer than one character, and splits off trailing comments. It replaces `throw`, `true`, `false`, `this` and `null` word by word, then rewrites the various `== None` and `!= None` spellings into `is None` and `is not None`. It handles `super`, turns `->` arrows into `lambda` forms, restores the `-:>` type-hint marker when type hints are on, and runs a set of operator and keyword converters. At the end it collapses blank lines, logs timing, and adds the configured header only when a file name is given. The logic is fine. The problem is that every call goes through names like `_g1497._g1542` or `_g662._g707`, so the comments are the only guide to what any line does.

The cause is simply that the symbols never got meaningful names. The fix I want is a pure rename, carried out everywhere those symbols are declared and used. The same classes show up in other files: the statement helper, the method-header converter and the operator converter all call the same text utilities. Renaming only inside this file is not possible, because the names belong to the declaring classes. I could wrap the opaque calls in well-named local helpers, or add explanatory comments. Either way the real names would stay unreadable in every other caller, and I would be adding indirection that has to be kept in sync. Renaming the declarations themselves fixes all callers at once.

I pick each name from what the code visibly does. The splitter becomes `CodeText.SplitLines`. The whole-word replacer becomes `CodeText.ReplaceWord`, and the literal-aware search becomes `CodeText.IndexOfOutsideLiterals`. The super keyword constant becomes `Keyword.Super`. The cancel flag becomes `AppCore.CancelRequested`, and the pending-notes flush becomes `ConversionNotes.WriteFinalPassNotes`. Option groups get names from their role, such as `Options.PythonOutput` and `Options.General.FileHeader`. The comment near the end that mentions the header option by its old name also needs updating, or it will point at something that no longer exists.

The main risk is changing behaviour by accident, so nothing may be reordered. The `None` comparison rewrites depend on `null` having already become `None`, and the spaced forms must come before the unspaced ones so no doubled spaces appear. The `-:>` restore must stay after the lambda loop so a restored arrow is never turned into a lambda. I keep every argument and boolean flag exactly as it is. I also need to check that none of these symbols are looked up by string, through reflection or configuration. If any are, a rename would break them silently. That still needs a look before I change anything.

Beyond this file, every declaring class and every call site across the project has to move together. The compiler will catch missed call sites. It will not catch names inside comments and doc comments, like the one in the statement helper that refers to the previous-line lookup, so I search for those by hand.

A test should show that the output is byte-for-byte the same before and after, over a corpus of sample inputs. Specific cases worth checking: `x==null` still becomes `x is None`; `(a, b) -> ...` and `x -> x*2` still become lambdas; a `super.` member call still gets `()` when followed by a parenthesis and becomes `self` otherwise; the header is added only when a file name is given; and a cancelled run still returns an empty string.